The TLS handshake and the secure stream read like nonsense. The native helper names do not match what they do. A call named as freeing the ssl handle sits right after the BIOs are attached, yet the object is still used afterwards. A "pending bytes" call actually drives the handshake. The slot that carries the session stores the read BIO, write BIO and ssl object in fields called Context, Handle and Buffer, and only a comment about positional order keeps them straight. I want the code to say what it does, so it can be reviewed and changed without mixing up handles, with behaviour unchanged.

Right now `HandshakeAsync` gets its ssl object from `GetDefaultContext`. It builds each memory BIO with `GetSslHandle(NewSslMethod())` and sets EOF behaviour through `SetCtxOption(bio, -1)`. It then calls `FreeSslHandle(ssl)` and keeps using the ssl object. Inside the lock, `PendingBytes(ssl)` returns the value compared against 1 to decide whether the handshake has finished. Outgoing ciphertext is measured with `WriteSsl(writeBio)`, and every failure path after the ssl object is obtained calls `DisposeContext`. Judging by the arguments and return values, these wrappers probably bind to SSL_new, BIO_new over the memory method, BIO_set_mem_eof_return, SSL_set_accept_state, SSL_do_handshake, BIO_ctrl_pending and SSL_free. The names simply don't say so. The log message already mentions BIO_read, so the real operations are known. Only the managed names hide them.

The slot has the same problem. `NativeSlot` stores readBio in `Context`, writeBio in `Handle` and ssl in `Buffer`. The comment over the construction admits that correctness depends on matching positions with what the secure stream expects. The stream passes `current.Buffer` to `SslRead` and `SslWrite`, feeds socket bytes into `current.Context`, and drains `slot.Handle`. Anyone touching this has to re-derive the mapping each time. One swapped field would compile fine and fail only at runtime with an obscure OpenSSL error.

I'm renaming instead of just adding more comments, because the comments are what we rely on today and they already fail to help. A reader who sees `FreeSslHandle(ssl)` before the handshake loop will reasonably think it is a use-after-free. I'm also keeping each wrapper's signature and return convention as it is, rather than reshaping the API into, say, a managed session object. The goal here is that names match behaviour and nothing else moves. The new names are `NewSsl`, `NewBio`, `MemoryBioMethod`, `SetMemEofReturn`, `SetAcceptState`, `DoHandshake`, `PendingBytes` (now meaning BIO pending) and `DisposeSsl`. The slot fields become `ReadBio`, `WriteBio` and `Ssl`, named for their role, so the positional comment can become a plain statement of who uses what.

There is a trap in this. `PendingBytes` currently means "do handshake" and will afterwards mean "bytes pending in a BIO". Every old call site of either meaning has to be reassigned. If I rename only the declaration, the handshake loop would call BIO pending on an ssl pointer. So I'll rename the native declarations and the call sites together and check each use by its argument type. An ssl pointer belongs with `DoHandshake`, and a BIO belongs with `PendingBytes`. The same care applies to `WriteSsl`, which disappears in favour of `PendingBytes` on the write BIO in the handshake, in `WriteAsync`'s drain loop, and in the close path that flushes leftover ciphertext before `DisposeSsl`.

Beyond this file, the `OpenSslNative` declarations and the `NativeSlot` type need the matching renames. Any other code that reads `Context`, `Handle` or `Buffer` from a slot, or calls the old wrapper names, still needs a look, since the compiler will only flag the ones that disappear, not a reused name like `PendingBytes`.

A test should do a full handshake with a real TLS client over the memory BIOs. It should confirm that the handshake completes, then send application data both ways through `ReadAsync` and `WriteAsync` and check that the bytes arrive intact. It should also check that closing the stream still sends whatever was pending in the write BIO. A second case should feed garbage as a ClientHello and confirm the failure path logs the handshake error and returns null instead of crashing on a bad handle.